The wifi tests cover lobby and room discovery, but nothing checks a full multiplayer session between two players on separate network stacks. We want a test where two players, each in its own network namespace, create and join a room, pick a track, get ready, see the countdown, and reach the in-race controls. Then one player quits, and the other must show that the player has left. The test should skip cleanly on machines without root or iproute2, so it does not fail ordinary runs.

Today every Peer runs as "mono Player.exe" with its arguments, so all peers share one host network stack. That cannot tell us whether broadcast discovery and the race session work between machines that only reach each other over a real subnet. There is a helper script, wifi-pair.sh, that can set up namespaces ("up"), tear them down ("down") and "run" a command inside one. To use it, Peer needs a second constructor that takes a start command prefix before mono. The existing params constructor forwards to it with { "mono" }, so current tests keep launching the same way.

In the test class I resolve the script relative to the test's base directory. A small Pair wrapper runs bash on the script and returns whether it exited 0, and returns false if bash cannot be started at all. The test first runs "down" to clear any leftovers. If "up" fails, it returns early, which is the cheap way to skip when root or iproute2 is missing. Teardown sits in a finally block so namespaces never leak. Each peer is started through "run hr1"/"hr2", passes --broadcast 10.77.0.255 so discovery uses the pair's subnet, and then replays Boot.

Fixed sleeps would be flaky across namespaces, so an Until helper polls "screen" every 200 ms up to a timeout and then asserts on the text. The test pins down the whole flow: the room appears to the other player, the host sees "PLAYER 2", both players see "Starting In ...", both get the DPadLeft texture, and after the other player quits the host shows "Player has left".